Our three small dialogs (objective entry, optimization settings, activation) each repeat the same setup so the window cannot be resized, maximized or minimized. That copy-paste is easy to forget in a new dialog and lets the dialogs drift apart. One shared helper should give every dialog the same fixed, non-resizable frame along with its OK and Cancel buttons.

Today the enter_objective, settings and enter_license constructors each set FormBorderStyle to FixedDialog and turn off MaximizeBox and MinimizeBox. They then call enter_objective.addButtons, which places OK and Cancel at the bottom right, positioned from the ClientSize, and returns the OK button. Every form that calls addButtons also wants the fixed frame, so the two belong together. The plan is to move the three frame assignments into that helper and rename it makeDialog, so the name says it now sets up the whole dialog and not just the buttons. I am keeping it as a static method on enter_objective rather than adding a base form class, because three tiny forms don't justify a new type.

Order matters. ClientSize still has to be set before the call, because the button positions come from it, and every constructor already sets it first. Callers that take the returned OK button keep working: settings sets its DialogResult to None and hooks Click, and enter_license hooks Click. A test should check that each of the three dialogs has a FixedDialog border, no maximize or minimize box, and OK/Cancel buttons placed as before.